The `retornaWhereCliente` overloads name their parameters `carac` and `carac1`. From those names you can't tell what to pass. The strings are actually table aliases: the first is the emitente (client) table alias and the second is the alias under which `ldp_ext_emitente` is joined. Each doc comment has to spell this out, and a caller who swaps them gets SQL that silently targets the wrong table. I want the parameters, and the doc comments that mention them, to say what each alias is, in every place these helpers are defined. The generated SQL must stay exactly as it is today.

There are four public overloads of `retornaWhereCliente`, and each builds a WHERE fragment by concatenating a caller-supplied alias into column references. With no `codEmitente`, or with zero, the fragment keeps clients with a non-empty `cgc`, a `cgc` different from the code rendered with `CONVERT(VARCHAR, ...)`, `identific` 1 or 3, and `indCreCli` other than 4. A non-zero code narrows the fragment to that single client. The overloads that take a second string also append `inativoComercial='0'` under that second alias. Two overloads accept a null first alias and then emit unprefixed columns. The parameters are called `carac` and `carac1`, and those names carry no meaning. The doc comments already have to explain that `carac1` "must be the alias of the ldp_ext_emitente join".

The fix is a parameter rename to `aliasEmitente` and `aliasExtEmitente`. Those names match the table each alias qualifies, so a reader of a call site or of IntelliSense sees the contract without opening the summary. I also update every doc-comment reference to `carac`/`carac1` so the prose and the signatures agree. I considered restructuring the helpers, for example collapsing the overloads or adding a typed alias pair. That would touch every caller and risk changing the SQL text, which is not what's wanted. A rename keeps the surface and the output identical.

The output strings must not change at all, including their spacing quirks. The doc comments note that the aliased validity branch starts with "and" and no leading space, while the single-client branch starts with " and ". Callers probably rely on the exact text, and the summaries document it, so I touch only identifiers inside the concatenations. The null checks (`aliasEmitente == null`) keep the same shape, so the unprefixed fallback still works.

Another class in the same namespace has its own private copies of these helpers with the same `carac`/`carac1` naming. I rename those too, otherwise the codebase ends up half-renamed. Those private versions differ slightly from the public ones in which checks they include. I leave that difference alone here, because it is a behavioural question and not a naming one. The private methods have no outside callers, so that side is contained.

The one way a parameter rename can break callers in C# is a call that uses named arguments, such as `carac: "em"`. I still need to search the solution for `carac:` and `carac1:` at call sites of `retornaWhereCliente` and update any I find. Positional calls are unaffected. Since the methods are public, anything outside the solution that compiles against this class with named arguments would also need updating. That is probably unlikely, but I should keep it in mind.

A test should pin down that the output is byte-for-byte unchanged. For each overload I would assert the exact string for a null alias where allowed, for an alias like "em" with `codEmitente` 0, and for a specific client. One case is the documented example, where `codEmitente` 1234 with alias "em" yields " and em.codEmitente=1234". For the two-alias overloads I would check that `inativoComercial='0'` is qualified by the second alias and every other column by the first. That ordering is exactly what the new names make explicit, and it is what a swapped-argument mistake would break.